The UI scaling component tracks two distances to decide when its pulse changes direction and when a five-second or single pulse ends. These are stored in fields named Dis1 and Dis2, which say nothing about what each one measures. A reader has to work out from the assignments which one is the distance to the starting scale and which is the distance to the target size. The fields should have descriptive names, with behaviour left exactly as it is.

In Update, after moving TR.localScale towards either ls or ls * Size, the code stores Vector3.Distance to ls in Dis1 and to ls * Size in Dis2. Several checks read them against 0.025f. Dis1 below that clears Shrink, and Dis2 below it sets Shrink. In the Pulse_5 branch, tim above 5 together with Dis1 below the threshold resets the scale. In the Pulse_Single branch, Dis2 first sets SinglePulseBool, and Dis1 then ends the pulse. The comments already describe these in terms of "full scale" and "the small end", but the fields are still numbered, so it is easy to mix them up. That is the whole problem: a naming issue, with no bug in the logic.

I'm renaming Dis1 to DistanceToStart and Dis2 to DistanceToSize, matching what each measures (the starting scale ls versus ls * Size). I'm leaving the 0.025f threshold as it is, because extracting it would widen the change past a rename. Each comparison keeps its operator and its other operand. Every use inside the class has to be updated. The fields are private by default, so the class probably holds every reference, but a quick search is still worth doing. There is no behaviour to test beyond checking that it still compiles and that a pulse still bounces and stops the same way. The same readability pass is renaming unclear methods, locals and fields in the scene loader, particle and notification classes.